The test setup for the loading screen is copied by hand into several tests. Each copy creates an AsyncSceneTransition, keeps it across scenes and hooks it to OnSceneReady so that held-back scene loads can finish. More tests now need this, including the new win and lose popup tests. The setup should be defined once so every test gets the same behaviour.

In this editor test, the return from the level to the LevelEditor only completes because the test builds the loading-screen art by hand. It makes a "Loading" GameObject with an AsyncSceneTransition, calls DontDestroyOnLoad on it, and subscribes its TriggerSceneTransition to GlobalState.SceneService.OnSceneReady. The economy test carries the same block, and the new popup tests for winning and losing a level need it too. Without it, the held-back scene load never finishes, and RunUntil waits out its frame budget and fails.

So I'm adding one TestEngine.GiveLoadingScreen() and calling it here before Return(). I keep its behaviour identical to the old block, including the DontDestroyOnLoad, because the transition has to survive the scene swap. One thing still needs a look: any test that calls it twice would subscribe twice, which is probably harmless. The assertion that the active scene becomes "LevelEditor" within 600 frames stays as it was, and it pins the behaviour down.